MessageType in the RP1210 DPA 5 packet parser comes out with its two bytes swapped. The header sends this field most significant byte first, like the length, flags and CAN ID. It should be decoded in network byte order so message types can be recognised and dispatched correctly.

When a packet is longer than 28 bytes, the constructor builds Length by copying bytes 0–1, reversing them and calling BitConverter.ToUInt16. The existing comment says length, flags and CAN ID arrive most significant byte first. MessageType at offset 2 is still read with a plain BitConverter.ToUInt16(packet, 2), so on a little-endian host its value comes out byte-swapped. The fix is to combine bytes 2 and 3 directly, high byte first. I prefer that to copying the bytes, reversing them and calling BitConverter the way Length does. It gives the same result, allocates no scratch array, and does not depend on host endianness. I will also update the comment to list message type.

Tag and the timestamp words are still read with BitConverter unchanged. Whether they need the same treatment should be checked separately. Any code that compares MessageType against byte-swapped constants probably needs to be looked at too. A test should build a header with bytes 2–3 set to, say, 0x01 0x02 and assert MessageType is 0x0102, not 0x0201.